The shelf-label page no longer compiles against the reworked shared UI library. The table column descriptor now spells its width parameter differently, and this page still names the old spelling. The page should build again and keep its table exactly as it is today: a narrow checkbox column, a wider product column, and the same other columns in the same order.

The label table is built with `UiBuilder.Tablo` and a list of `TabloSutunu` columns. Two of those columns set their width with the named argument `Oran:`: the empty checkbox column gets "34" and the product column gets "3*". C# binds named arguments by exact, case-sensitive parameter name. Now that the descriptor's parameter is spelled `oran`, those two calls are the only thing breaking this file. The same library rework also moves the namespaces from ALMERO to CY and renames `emptyText` to `bosMesaji` on `Tablo`.

I could switch to positional arguments, as the reports page does with `new("Alıcı", false, "2*")`. That would mean writing out the boolean second argument, which the "Fiyat" column passes as `true`, just to reach the width. Keeping the argument named and changing only its case is smaller and still says what "34" means. The values and column order stay the same, so the rendered widths should not move. I still need to search the project for any other `Oran:` or `emptyText:` call sites. The check is simple: the solution builds, and the label page shows the same column layout as before.